The Xerox service proxy and data types in the Web helpers still carry GeneratedCodeAttribute stamps that name the "wsdl" and "xsd" tools at version 2.0.50727.42. These files are kept in the project and trimmed to the members our Xerox code actually uses. The stamp tells analyzers, coverage tools and readers that the types are tool output to be skipped or left alone. That hides them from warnings and coverage and misleads anyone editing them. Please drop the stamp from every such type so they are treated like the rest of our source, with no change to serialization or service behaviour.

Every class in this file carries the same block of attributes: GeneratedCodeAttribute("wsdl", "2.0.50727.42"), SerializableAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). That includes GetInterfaceVersionRequestType and ResponseType, which the header comment says also serve WSPrintServiceService. The sibling files for SmartAuthDevice, XrxTemplateManagement, JobLimitsAppDevice and the print job ticket types carry the same stamp. Some have "wsdl" and some have "xsd" as the tool name. Their comments describe them as limited to the operations and members XeroxLayer or XeroxProxy uses. So these are curated sources that we edit, not throwaway output.

The problem is what GeneratedCodeAttribute signals. Code analysis rules, many coverage tools and some IDE features treat a type with this attribute as tool output. They suppress diagnostics on it, leave it out of metrics, and imply that hand edits will be overwritten. That is wrong for types we deliberately maintain. It also hides real warnings in code we own. The version string only records which tool once emitted the type. It has no bearing on how the types behave now.

The fix is to delete the GeneratedCodeAttribute line from each type and leave the other attributes in place. The attribute is pure metadata. XmlSerializer and the SOAP client infrastructure ignore it. They care about the XmlType and XmlRoot style attributes and WebServiceBindingAttribute, so wire behaviour should not move. I could exclude these folders from analysis or coverage in configuration instead. But that keeps the misleading marker in the source and pushes the decision into build settings, when the stamp itself is what is wrong. I am also leaving DebuggerStepThroughAttribute alone for now. It changes how stepping behaves in the debugger, which is a separate decision from this one. Removing it would widen the change beyond its purpose.

This has to happen in every file with the stamp, not just this one. The proxies and their data types should be treated the same way, whether the tag reads "wsdl" or "xsd". If I miss a type, analysis results end up split inside a single service. Once the attribute is gone, analyzers will probably start reporting on these types: naming, public fields, missing documentation and similar. I need to look at what surfaces. Then I either fix the issues or suppress them deliberately with a reason. I should not let the build start failing without noticing.

Edge cases are small. There should be no "using System.CodeDom.Compiler" directive left behind, because the attribute is always fully qualified here. The empty "/// <remarks/>" comments stay put above the remaining attributes, so the documentation layout does not change. Partial classes spread across files need the attribute removed from every part. Otherwise the type still reports as generated, since attributes from all parts are merged.

A test should pin this down with reflection. It should enumerate the types in the ZenmeBex.Web.Helpers, ZenmeBex.Web.Helpers.Xerox, ZenmeBex.Web.Helpers.Xerox.TemplateService and JobLimitsAppDevice namespaces and assert that none carries GeneratedCodeAttribute. That keeps the stamp from coming back by accident. A round-trip check that serializes a request type and a print job ticket, and compares the XML with the current output, would confirm that serialization is unchanged.